The "which transform places this enemy" lookup is written separately in ai_controller_spline (its own GetRoot) and in SplineControllerEx.GetTransformRef: use the EnemyInfo's transform if there is one, otherwise the component's own. The rule should live in one shared place so the copies cannot drift apart.

Right now ai_controller_spline has a private GetRoot that calls EnemyInfo.Of(this) and returns that EnemyInfo's transform, falling back to its own transform when there is none. It uses this twice: once for the root whose z position the movement coroutine compares against camera_movement.s_camera_pos.z + 300, and once in DelayedDestroy to pick the object to destroy. SplineControllerEx.GetTransformRef has the same fallback, built on its own GetEnemyInfo. The logic is about enemies, not about either controller, so it belongs as a static helper on EnemyInfo next to Of. It should take any Component so both callers can pass this.

The fallback has to stay exactly as it is. A component with no EnemyInfo still resolves to itself, so destroying the root destroys only its own object. Both callers switch to the helper, and ai_controller_spline's GetRoot goes away. SplineControllerEx's GetEnemyInfo probably still does what EnemyInfo.Of does, but that needs a look before relying on it. A test should cover both cases: a component under an EnemyInfo gets the EnemyInfo's transform, and a component without one gets its own.